In the isometric preview painter, the method that draws the model into a rectangle keeps its projection state in a local named `rc1`. The name says nothing about what the variable holds, even though it carries the drawing bounds, the contour raster and the world-to-screen mapping for the whole method. That makes the method harder to read and review. The local should get a descriptive name. The change is purely for readability: every pixel drawn, the early-exit size check, the empty-model message and the caption position must stay exactly as they are.

The drawing method builds a `ProjectionContext`, stores the target rectangle in its `Bounds`, and returns early if either side is below 4 pixels. When there are no paths, it fills the bounds with a vertical gradient and centres the empty-preview message. Otherwise it computes the view angles and builds the `Raster` with `ContourMap.Create` using the bounds size. It blits that raster unscaled at the bounds' top-left corner. It then draws the dashed overlay through a `toScreen` delegate bound to `ToScreenPoint`, checking `Raster.IsVisible` for each of the 12 sub-segments, and finally writes the caption near the bottom-left of the bounds. All of that state lives in one local called `rc1`. The name is unclear and hides the fact that this object is the single source of truth for layout and projection in the method.

The need is readability only, so I'll rename the local to `context`, which matches its type and its role. I considered something narrower, like `projection` or `view`. `view` is already a parameter name passed to `VistaAngulos`, so it would clash and confuse. `projection` undersells that the object also owns the bounds and the raster. `context` is short and can't be mistaken for any other local in the method. I'll also leave the `toScreen` delegate as it is rather than calling the context method directly at each site. It is used repeatedly in the overlay loops, and replacing it is a separate concern.

Every use of the old name has to move: the bounds check, the gradient brush and fill, the empty-message call, the raster creation and its width and height arguments, the `ToBitmap` call and the draw position, the delegate construction, the `IsVisible` check in the segment loop, and the caption's left and bottom offsets. Some middle portion of the method probably touches it as well, so I need to sweep the whole body and let the compiler flag any reference I miss. Nothing outside the method can refer to a local, so no other file is affected.

The comment about the overlay's `toScreen` needing the raster set first still holds. The ordering does not change: the raster is assigned before the delegate is created and before any overlay point is projected. That ordering must be kept while editing. The early return still happens before any raster work, and the empty-model path still uses the same bounds, so tiny rectangles and empty models behave as before.

For testing, nothing new needs to be pinned down. The useful check is that output is unchanged. Rendering a fixed set of paths into a known rectangle should produce the same image as before. A rectangle narrower than 4 pixels should draw nothing. An empty path list should still draw the gradient and message, and the caption should still sit at 6 pixels from the left and 18 from the bottom of the bounds. If image snapshot tests exist for this painter, they should pass untouched.